The options dialog still uses a designer-default name for its background picker, comboBox1, and the button that browses for background images is misspelled as seachBackgrounds, along with its click handler. These names show up in the form code and in the dialog tests, which look up controls by their name string. That makes the code harder to read and the tests harder to follow. The background picker and the search button should carry names that say what they are, and everything that refers to them should keep working.

CM3OptionForm fills the background combo box in RefreshData with the Texture2D items from CM3FinishManager.Instance.Background. It selects the current item and shows each entry by its name. accept_Click then casts the selection back to Texture2D and calls ChangeBackground. All of that goes through the field comboBox1. The designer sets Name = "comboBox1", and the tests find the control with Ctl<ComboBox>("comboBox1"). The search button is seachBackgrounds, with the handler seachBackgrounds_Click and a matching Name string. It is only a naming problem and nothing behaves wrongly, but comboBox1 says nothing about what the control holds.

I'll rename the field to backgroundComboBox, and the button and handler to searchBackgrounds and searchBackgrounds_Click. The designer comments, field creation, property assignments, Name strings, the Click wiring and the Controls.Add call all have to change with them. The field declarations at the bottom of the designer file need the same rename, which I still need to check. Location, size, Sorted, DropDownStyle and TabIndex stay as they are, so layout and behaviour don't change. I'm doing this as a plain rename and not rewriting the lookup, because the tests depend on the Name string.

The Ctl<T> helper finds controls by the Name string, not the field. So the three test lookups must move to "backgroundComboBox" in step, or they fail at runtime and not at compile time. The existing tests already cover the selected item after reopening, the sorted item list after loading PNGs, and applying a new selection. That is enough to show the rename kept everything connected. I should also search the project for any other use of "comboBox1" or "seachBackgrounds".